The extension relies on the Sitecore DevEx client services, but it never populates their shared configuration state. No settings object and no CLI assembly version are set when the package initializes. When a solution that has a sitecore.json at its root is opened, that file's settings are not loaded either. Services that read the configuration therefore run with missing or default values. The extension should give them a baseline configuration at startup and pick up the solution's sitecore.json settings whenever one is present.

At the moment, InitializeAsync builds the container and switches to the main thread, and nothing more is done to configure it. When the solution changes, the code computes the solution root and then creates SYMENIAService through SYMENIAServiceFactory.CreateSICService, but only if sitecore.json exists there. Nothing puts values into IConfigurationStorage, so DevEx services that read Settings or CliAssemblyVersion from it probably get null. My plan has two parts. Right after SetContainer in InitializeAsync, I give the storage an empty Settings instance and set CliAssemblyVersion from IAssemblyService, using the package type's assembly. Doing it there, before anything resolves services, means the storage is never left empty.

In the solution-change path, I check for sitecore.json the same way the existing code does. When the file is there, I read it with IRootConfigurationManager.ReadRootConfiguration and copy its Settings into the storage before the factory builds the service. That way the service starts with the right configuration. The read is async and the handler is synchronous, so I wrap it in JoinableTaskFactory.Run. It stays inside the existing try, so a malformed file is handled by whatever that block does on failure. An open question is that the old Settings stay in storage when the user switches to a solution without sitecore.json. A test should pin down that the storage holds the file's settings once a solution with sitecore.json is opened, and that CliAssemblyVersion is set after initialization.